Two fingerprint business tests, one for an Edge machine with a Validity sensor and one for a ThinkPad with an Authentec sensor, set up their mocks with locals named `fing`, `finV`, `finG`, `finE` and `finW`. The names say nothing about which data getter each one feeds. In the ThinkPad test, `finE` is the one populated object, yet it is returned for the ThinkPad/Authentec path. A reader cannot tell at a glance which getter should return real data. I want each local named for the sensor path it stands in for. What the tests check must stay exactly the same.

Both tests build a `Mock<IFingerPrintData>`, fix `IsEdge` (and `IsThinkPad` in the second one) and `GetSensor`, then wire four getters. One getter returns a `FingerprintInfo` with `HasFingerprint = true` and `PathSoftware = "software"`. The other three return null. The comment in the first test says why: the nulls make any wrong getter hand back null, which would fail the NotNull or HasFingerprint checks that follow. So the whole point of the setup is which getter gets the populated object. The current names hide exactly that.

The first test is mostly readable. `finE` goes to `GetFingerPrintForEdgeValidity`, and that matches an Edge/Validity case. But `finV` feeds `GetFingerPrintSoftwarePathForEdgeAuthentec` and `finG` feeds `GetFingerPrintSoftwarePathForThinkValidity`, so the letters do not line up with anything. The second test is misleading outright. The populated `finE` is returned from `GetFingerPrintForThinkAuthentec`, `finG` from the Edge/Authentec path, `fing` from Think/Validity, and `finW` from Edge/Validity. Anyone reading "E" as Edge would assume the wrong getter carries the data.

I will name every local after the combination its getter covers: `thinkAuthentec`, `edgeAuthentec`, `thinkValidity` and `edgeValidity`. I will use the same four names in both tests, so the only difference between them is which one gets built with real values. I considered inlining `null` straight into the `Returns` calls and dropping the locals. That saves lines, but a bare null is ambiguous for overload resolution on `Returns` and loses the explicit type. Keeping named, typed locals also keeps the setup symmetric and easy to compare. I also considered renaming the mock getters themselves, but that touches the interface and production code for a readability problem that sits only in the tests.

The care point is mapping each renamed variable to the same getter it fed before, so no test changes behaviour. In the first test the Edge/Validity getter stays the only one with data. In the second it stays the ThinkPad/Authentec getter. The order of the declarations in the second test stays the same, and they are independent locals anyway. The mock flags, the `FingerPrintBusiness` construction and the act/assert sections stay untouched. Other tests in this class probably use the same cryptic pattern. That is worth a look for consistency, but I will keep this pass to these two.

No new test is needed. The existing assertions are what should pin this down. They must pass exactly as before, and a wrong mapping during the rename would surface as a null or `HasFingerprint` failure. That is the safeguard the comment describes.